In AddConstraintEqualSize, the two local constraint variables have vague, abbreviated names ("hor" and "ve") that suggest horizontal/vertical position rather than width and height. They should say what each constraint binds, so readers aren't misled when maintaining the sizing helpers.

AddConstraintEqualSize creates two constraints through AddConstraint. It sets one to link Width to Width and the other to link Height to Height, then returns both as an array. The locals are called hor and ve. That wording reads like horizontal and vertical placement, which is the kind of thing AddConstraintEqualCenter deals with, not size. The mismatch makes the method harder to scan next to its siblings. I want to rename them width and height so each name matches the ConstraintAttribute it is given.

This is a pure rename of method-local variables. Behaviour stays the same: the same attributes are set, and the returned array keeps the width constraint first and the height constraint second. Since the names are local, nothing outside the method can depend on them, so no callers need updating. An existing test, if any, should still confirm that element zero binds Width and element one binds Height. I'm not restructuring anything else here.